The order detail confirm/cancel action reads the "skip confirmation" preference through an unclearly named user-setting member. Settings now expose it as a readable omit-confirm flag shared with other order screens, so this action must read that flag and keep honouring the user's choice.

Right now the confirm handler in the order detail view model resolves ISettingMgr from MELSALIN.Services on every call and passes UserSetting.lbo as the first argument to OrderUtil.confirmOrCancel. The route is OrdRoute.OrdList and the source is OrderSrc.OSDetail. The name lbo is unclear. The UserSetting members are being given readable names elsewhere: the replace path now reads OmitConfirm instead of omitReplaceConfirm, and lbr and lbz become SeidoIppan and DefMarginTradeT. So this reference has to move to OmitConfirm, or the build breaks.

I'm only changing which member is read. The lookup stays per call and is not cached, so a changed setting still applies to the next confirm, as the comment says. The overlay wrapping and the AfterFHandler stay as they are. The replace path now reads the same OmitConfirm member, so replace and confirm/cancel will probably follow one preference. That is worth checking against how settings are saved. A test should show that confirmOrCancel gets true or false to match OmitConfirm, and that flipping the setting between two calls changes the second call.